The data-access classes in the ObneVel core (CorporateAffairs, Gift, Goods and others) each store the result of SQLHelper.ExecuteNonQuery in a throwaway local before turning it into a success flag. Every class names that local differently: n, i, ret, res. Someone reading several of these classes in a row has to work out each time that the value is a count of affected rows. I want that local given one descriptive name that says what it holds, used the same way in every class. This is a readability and consistency cleanup only. The insert, delete, update, status and hits methods must return exactly what they return today.

In this CorporateAffairs data-access class, each write method follows the same pattern. The insert, delete, update, status-update and hits-update methods build a SqlParameter array and call SQLHelper.ExecuteNonQuery against DBConfig.ConnectionString with CommandType.Text. They then return true when the integer result is greater than zero, via `n > 0 ? true : false`. The local is called `n`, which says nothing. The sibling classes do the same thing with `i`, `ret` and `res`. One Gift class even checks the value in an if-block rather than a ternary. None of this is a bug. It is just friction when reading several of these classes side by side.

I will rename the local to `rowsAffected` everywhere, because ExecuteNonQuery's return value is the number of affected rows. Only the name changes. The comparison stays strictly greater than zero, and the SQL constants, parameters and connection string are untouched. I considered also collapsing the redundant `? true : false` into a bare comparison, since one Gift class already returns `res>0` directly. I will leave the expression shape alone in each file, though. Mixing a style change into a rename makes it harder to confirm by eye that nothing else moved. It also keeps every method's control flow, including the if-block variant, visibly identical to before. The catch blocks are not touched either.

Edge cases are limited to whatever ExecuteNonQuery returns. A zero result still means false. If a statement returns -1, which ADO.NET can do for some statement types, the result is still false because the comparison has not changed. The rename is local to each method body, so nothing outside the file references it. I do need to check that no method already declares a `rowsAffected` local or parameter that the new name would clash with. A clash like that would fail compilation rather than silently change behaviour.

The same rename has to go into the other data-access classes that use this pattern under the Gift and Goods namespaces, and probably a few more. A search for ExecuteNonQuery assignments to short locals should find them. There is nothing new to test. The existing tests that insert, update, delete and change status or hits through these classes should still pass. Those tests should pin down that a matching key returns true and that a non-existent key returns false. A clean build across the project is the main check that every renamed reference was caught.